The two main ways the listener is used have no automated checks. In the first, tag reads come from an Impinj reader and are forwarded to ExTime. In the second, the program serves ExTime over TCP, with masking, decoding, suppression of repeated reads and a list of results. Because nothing checks these paths, a regression in channel codes, number conversion, the repeat window or the send and delete list actions would only be found at a race. I want end-to-end tests for both modes that run against a scripted reader and a local ExTime client.

The existing tests in this class check small helpers such as anna_numero and onko_tama on their own. Nothing drives the form, PaaIkkuna, through a full read cycle. The behaviour that matters at an event only shows up when these pieces run together: the INI settings, the form controls, the reader connection and the outgoing ExTime stream. So I am adding two tests that work at that level rather than adding more unit checks.

For the reader path I don't want real hardware. I plan to start a small stub Reader under mono. It reads a tags file where each line holds an EPC and an antenna number, and it prints a "listening" line once it is ready. The test waits for that line before going on, so the listener never connects before the stub is up. I write an INI with IP=127.0.0.1, aikakanavat=ABCD and rutiini=1, and I take READER_HOSTNAME from the form's ip_osoite box so the IP from the INI is what gets used. Then Lukijan_ohjelma should emit three lines in mode 1: "32894 65 101", "32894 66 200" and "32894 67 300". These are the antenna's channel letter as a code plus the number taken from the EPC, and the repeated 101 is dropped. After Lukijan_lopetus, the next read on the fixture's ExTime side must fail with a SocketException. The fixture drains anything left over from aseta_listan_koko first, so stale lines don't shift the expectations. The tags file also holds a fourth tag (400 on antenna 4) that the test does not expect to see. I need to confirm why it doesn't arrive before I rely on "exactly three lines, then nothing".

For the TCP path the form is the server. A background thread retries a connection to port 1444 while avaa_yhteys opens the listener, because the order of connect and listen isn't fixed. I call Luku_tapahtui directly with TagReport objects rather than adding a second stub. That probably means the SDK types need public, settable Epc and LastSeenTime, and Luku_tapahtui needs to be reachable from the test. I still have to check both. The EPC 000…123456 is read as the decimal number 123456 and masked to 16 bits, which gives 57920. The time of day at noon is 43200000 ms, so the first line must be "IMP-57920; 43200000".

The edge cases I want pinned down are in the repeat window, with aikaraja=5. A read 4 s after the first is a repeat. A read 6 s after the first, but only 2 s after the previous one, is also a repeat. That means the window slides from the last sighting, not from the first, and a bug here would split one passage into two results. The TESTAA summary "57920; 2 aika:12:00:00,000 6 sek" records the repeat count and the 6-second span. I also need to check that the time of day is derived without a local-timezone shift. If it isn't, these expectations depend on the host's timezone.

The list actions come last. Sending the selected row must produce another line starting with "IMP-57920; ". Deleting it must leave EX_LISTA empty. After suljeyhteys the client must see end of stream, meaning ReadLine returns null rather than hanging or throwing. Outside this file, the stub Reader project, the ExTimeFixture helpers (Root, Drain, Next) and any change needed to make READER_HOSTNAME settable from tests still need to be in place.